The factory class in the view model implementation throws IllegalArgumentException from several places: converting a string to a ColumnEngine, creating an object for an unknown EClass, and creating or converting a value for an unknown EDataType. In each place the error text is held in a local named `text`. That name says nothing about its role and reads like an ordinary data string. The same kind of naming cleanup is going on across the model code. These locals should get a name that says what they hold, so the throw sites read clearly. Behaviour must not change.

Right now each failure branch in the factory builds a string with a StringBuilder and passes it to IllegalArgumentException. The cases are an unknown ColumnEngine literal, an unknown EClass in the create switch, and an unknown EDataType in the create-from-string and convert-to-string switches. Every one of these locals is called `text`. The name is generic, and in a factory that also handles string values such as `initialValue` and `instanceValue`, it can be mistaken for one of those. The string is really the exception message. The transformation code has a similar "Input not associated with any ViewNode or Entity" case, and its local is being renamed to `message`. I'll use the same name here so the throw sites across the model read the same way.

I'm choosing a plain rename over inlining the StringBuilder expression into the throw. The builder chains are long, and keeping them on their own line makes the message text easier to scan. The rename also keeps the change small and easy to review next to the other renames. I'll leave the message wording alone, including the quoted value and the EClass or EDataType name, because callers or tests may match on it.

No scoping issues come up. In the switch defaults, each `text` already sits in its own braced block, and the ColumnEngine one is inside the null check, so `message` doesn't collide with anything. There's nothing new to test. Existing tests that look for the exception type and its exact message should still pass unchanged, and that is the property worth keeping.